When goods are moved to the right-hand list without a tax rate, they are marked tax-free with the code 3. That code does not match the TaxType values, so saving stores 3 instead of clearing the tax-free setting. Tax-free goods should end up cleared (0).

In lblMoveUpper_Click, each checked row gets FTaxFreeType from a hard-coded number. If chkOption3 sets a rate, it gets 1 or 2 depending on chkOption2. Otherwise it gets 3. The 1 and 2 happen to match TaxType's 价内税 and 价外税, but tax-free in TaxType is 免税, which is 0. The save path probably treats 0 as "no tax-free setting" and clears it. A 3 is simply persisted as a meaningless code. So the magic numbers are the root cause.

Changing the 3 to 0 would fix the symptom, but it would still leave bare numbers that can drift from the enum. I'll cast from eldaVex.Data.TaxType for all three cases and update the summary comment to say the value is 免税 and is cleared on save. FBondQuantity already falls back to 0 when there is no rate, so that stays as it is. The save logic's handling of 0 still needs a look.

For the test, I'll take a row that was moved with a rate and send it back left. Then I'll move it right again with chkOption1 (no rate), confirm, and assert that GWarehouseGoods.TaxFreeSequence for barcode 1001 is 0.